Selling a sheep credits the player's coins and xp locally before the server has accepted the sale. If the server refuses, for example because the sheep was already sold elsewhere, the player still keeps the coins and xp, and the local and server states drift apart. A sale should pay out only once the server confirms it. If the server returns an error, the player should get no coins and no xp. This keeps the currency honest, and it matters because the test suite now checks that a refused sale pays nothing.

Today `OnDialogue` does all the work when the player confirms. It works out `price` and a local `xp` from the breed's star rating and the sheep's status. It credits coins through `SaveData.earnCurrency` and xp through `SaveData.earnXp`, plus the coin missions along the way. Only after that does it send `PetAction.updateStatus` with status 99 and show the loading indicator. `onPetSold` hides the loading indicator and, if there is no error, opens the sold panel with `SoldPanel.sellingPrice = price`. An error simply returns, but the reward has already been paid.

I want the reward to depend on the server's answer. I will keep the calculation in `OnDialogue` and move the crediting block into the success branch of `onPetSold`, next to the panel opening. The callback then needs the computed values. `price` is already a field, but `xp` and `breedName` are locals, so I will promote both to fields. I considered refunding in the error branch, the way the gem speed-up refunds gems. Deferring the payment is simpler here, though. Nothing has been spent, and a refund could half-undo mission progress.

Edge cases: a sheep whose status is not 1 still has `price` 0. The comment says such a sale gives neither coins nor xp, and I should check that the crediting code I move still respects that gate. The query with status 99 is still sent whatever the price. The test should set the server-side pet status to 99, sell, confirm, and assert that coins are unchanged. It should then restore status 1 and check that a normal sale still pays and opens the sold panel.